The Oracle-to-Snowflake SELECT translation code no longer builds against the current AST and helper APIs. It still calls copy and factory methods with parameter names that have since been renamed. It also uses some helpers as extension methods when they are now plain static methods, and passes a pretty-print option that no longer exists. The translator needs to compile again and produce the same Snowflake output as before: the same projections, aliases, WITH NO DATA handling, INTO record detection and generated column names. The rest of the converter depends on it.

This file turns Oracle SELECT bodies into Snowflake ones. It rebuilds nodes through `node.Copy(...)`, makes aliases with `Sql.AsClause`, reads decorations and record-type information through helpers, and prints source expressions to derive column keys and quoted alias names. Several of these calls are written against an API shape that no longer exists. In the other files that change alongside this one, the same kind of renaming shows up: `hasDeclare`/`body` become `declare`/`value` on `DeclareStatement`, `ctx:` becomes `trackerTokenSource:` on a column copy, and `GetLocation` now takes an `out` argument. So the cause is a shared signature shift. Nothing is wrong with the translation logic itself.

For the select body copies, the named argument `body:` becomes `selectBodyClauses:`, both in the early return for translated body clauses and in the main path. In the main path I also give `result` the explicit type `SqlSelectBody` instead of `var`. `result` is reassigned later from `ConvertWithNoDataToLimit0`, and the inferred type of `Copy` probably no longer matches what that helper returns. Declaring the base type keeps the reassignment valid and does not change what gets built. The alias for the renamed old column keeps its meaning of an explicit `AS`, but the flag is now called `aas:` rather than `isVerbose:`.

Three helpers move from extension-call syntax to static calls. The CTAS WITH NO DATA check becomes `Decorations.GetDecorationCTAWithNoData(node, ctx.ItemInstance)`. The alias analysis check becomes `OraDecorations.ShouldAnalyzeColumnsAliases(...)`, still applied to `ctx.OriginalNode as ICompound ?? node`. The record/row target check becomes `OraRecordsUtils.IsExprRecordOrRowType(...)` on the first INTO argument. I could add extension shims so the old call sites keep working, but that leaves two ways to do the same thing, and the other files are being updated to the new API directly. The arguments and the order of the checks stay exactly the same, so the priority between cursor-loop SELECT, custom-type tables, alias analysis and record targets is untouched.

The riskier item is `CommonUtils.PrettyPrint`, which no longer accepts `isForIdentifier: true`. It has two uses. In the first, the printed text of an unnamed expression becomes a lookup key after `WhitespaceRegex` strips every whitespace character. Formatting differences there mostly disappear, unless the old flag changed more than spacing. In the second, the printed text is wrapped in double quotes and used as a visible column alias for calculated columns that are not already `SqlExprAlias`. Any change in how the default print handles case, quoting or spacing would show up directly in the generated Snowflake identifier. I still need to check what the identifier mode used to do and confirm the default printer now produces the same text. If it does not, the difference needs dealing with here.

Other code probably calls these same helpers with the old names, and those files need the same treatment. The compiler will find them. The surrounding changes also touch declaration building and location lookup, so I should build the whole converter, not only this file.

Tests should pin down a few outputs. A calculated column such as `a + b` without an alias should get the same quoted alias text as before. Two columns should still match by their whitespace-free keys. A CREATE TABLE AS SELECT with WITH NO DATA should still become a `LIMIT 0` query. A SELECT INTO a single record variable should still be detected as a record target, while several INTO targets should not. A renamed projection should still come out with an explicit `AS` alias under the old column name.